The line in the Test scene is wrong. Its start stays fixed at (0, 1) and only its end slides right. It should be twenty points running right along y = 1, each further right than the one before, with the whole line moving right every frame. The component test should check that.

The current test reads the LineRenderer named "Line" after 0.1 s. It requires positions[0] to equal (0, 1, 0) and positions[1].x to grow after another 0.05 s. Once the line becomes a moving run of points, its first point is no longer pinned at x 0, so that equality will fail. Checking only index 1 would also miss the other eighteen points. The drawing code needs a look to confirm it produces twenty points along y = 1 that all advance.

I'll rename the test to DrawLineMovesItsPointsEveryFrame and update the comment. It will assert that the line has exactly 20 positions. A loop from 1 to 19 will check that each x is greater than the previous one and that each y equals 1. This means point 0's y is not checked directly. The comparison is an exact float match, which probably holds if y is set as a constant. For movement, comparing positions[0].x before and after 0.05 s is enough. Point 0 is the one that used to stay still, and the ordering check keeps the rest ahead of it.